The trophy screen on the home page does not behave like the real game for ordinary trophies. Rows sometimes carry a monthly-pass validity line ("有効期間…") that belongs only to pass trophies. The total tab does not show an unreached trophy with its progress; "ログイン日数 3日" should show as 1 of 3 on its gauge. The day's trophy stamp card should draw one stamp per stamp the player holds. Players need to see how close they are to a total trophy and to see their stamps. The home test should drive all of this through the same touches a player makes.

The current test opens the trophy list with a touch on Icon_Trophy, but then uses tap for everything else: the first reward row Recode_1_1, the OK button tx_c1_btn_ok, the TotalButton and DailyButton tabs, and DailyReceiveButton. On the total tab it expects a row Recode_11_1 to appear. That suggests the total tab lists trophies as receivable rows, or at least that the test only checks the row name. The stamp card check stops at the user's trophy counter being 2 and a visible CloseButton. Nothing checks what the rows or the card actually display.

What I want is the screen a player sees. An ordinary trophy has no monthly-pass term, so no label starting with "有効期間" should be active once the list is up. A total trophy the player hasn't reached, the 3-day login one, should show its title with a gauge at its progress. The test setup presumably gives one login day. The card should build one m_BaseStamp(Clone) per stamp. The player holds two here: the earlier reward and the trophy just received. Getting this right needs work in the trophy list and stamp card code. The term label has to hide for non-pass trophies, an unreached total entry needs its gauge value set, and the card needs to lay out its stamps. Those parts still need a careful look.

I'm switching the test's commands from tap to touch for the rows and buttons. My understanding is that touch goes through the same input route a real finger does, so it catches a collider that is missing or blocked. tap probably just fires the handler. I'm not fully sure of the difference, so I'll confirm it in the command code. I'll leave the final CloseButton on tap, since closing isn't what this test is about. The comment about the list being shown a frame before it takes input stays, now worded for touches.

For the total tab I'll find the label by its exact text "ログイン日数 3日" and go to its parent. I'll then read the MyGaugeSlider UISlider value and compare it to 1/3 to three decimal places, since a float check needs that tolerance. I'll also check that Recode_11_1 is absent, because an unreached trophy shouldn't appear as a receivable row. This relies on the label's parent holding the gauge, which I should check against the prefab.

Overall the test should pin down four things. The first-reward message and the +500 money stay as they are. No pass term appears on ordinary trophies. The unreached total trophy shows its 1-of-3 progress instead of a receivable row. The stamp card shows exactly two stamps, matching the trophy counter of 2.